The ThemeManager property `currentLevelfailedTimes` has an inconsistent lowercase "f" that breaks camelCase naming. It should be renamed to `currentLevelFailedTimes` so that callers and tests read naturally. Behaviour and the stored PlayerPrefs data must stay exactly as they are.

ThemeManager exposes `currentLevelfailedTimes`, which reads and writes a PlayerPrefs int keyed "failedTimes_{playTimes}". Only the casing of the C# identifier is wrong. I'm renaming the property and leaving the getter, setter and key format alone, so counters players already have saved still load. A deprecated alias would only keep the typo alive. Every caller has to be renamed at the same moment or the build breaks. GameScene's onDead handler increments the counter and logs it, and RaceTests and ProgressTests both assert on it. There may be other callers, so I'll search the whole project for the old name.

The tests need no new logic, only the new name. ProgressTests still checks that CompleteGame moves on to a fresh counter of 0 while "failedTimes_1" keeps 2. RaceTests still checks that the counter reads 1 after the host dies.